The controls that report user actions through OnIndicateAction do not agree on what type the "kind of action" argument has. The colour setter passes one enum, the Excel sender controls another, the field text box a third, and the flipper a fourth. That makes the shared event hard to compile, handle and keep consistent. Every control should pass this argument using the one shared type the event now expects. The colour setter must keep raising exactly the same commands, with the same kind of action and the same values.

Every handler in the colour setter's Events region raises OnIndicateAction with ActionKind as the third argument. Almost all use ActionKind.Simple. The one exception is theImageSelectorComboBox_SelectedIndexChanged, which passes ActionKind.ReloadImage so the host knows to reload the texture image. The other controls pass the same slot using ItemActionType, ScreenBroadcast and IndicateActionVia. The argument means the same thing everywhere, but there are four type names for it, so the event cannot have a single parameter type that all callers satisfy.

I am moving every caller onto one shared type, ShapeKind, which the event signature is being changed to take. The name is unclear for something that describes how an action is delivered rather than a shape. I am keeping it anyway, because the other controls are being switched to the same type at the same time, and a local name in one file would split them again. In this file that means swapping the ActionKind qualifier for ShapeKind in each call and keeping the member names Simple and ReloadImage.

The code suggests two other routes: keep ActionKind and cast it to the shared type at each call, or add a using alias so ActionKind resolves to the new type. A cast depends on the numeric values of two enums staying in step, and it would break quietly if either were reordered. An alias hides which type is really being used, and it leaves the four-name confusion in place for the next reader. Naming the shared type directly is the plain fix and matches what the other controls are doing.

The risk is in the members. ShapeKind must define both Simple and ReloadImage, and they must mean what they meant in ActionKind. If the host's PerformCommand branches on ReloadImage to refresh the texture, the image selector has to keep that behaviour. That needs a look in the enum definition and in the host's handling, not just a successful compile. If anything stores or compares these values as integers, the numeric values matter too, so I will check whether ActionKind's values line up with the shared type's.

Nothing else in this file changes. The command types stay the same, and so do the string payloads: the Checked strings, the ARGB strings from Color.FromName and from the single combo's BackColor, the angle and zoom values, the wrap-type SelectedIndex and theImageID. The order of the three gradient commands from the dual radio button and the two colour combo handlers also stays From, To, Angle, and the SelectedColourName.Length guards are untouched. Outside this file, the delegate or event declaration for OnIndicateAction and every subscriber that reads this argument have to move to the shared type as well. Any remaining use of ActionKind elsewhere in the project needs checking before the old enum can be dropped.

A test should raise each colour setter handler and record what OnIndicateAction receives. It should check that the command type, kind and string match what the handler sent before. In particular, image selection should still arrive as ReloadImage and every other handler as Simple. Switching on dual mode should still produce the From, To and Angle commands in that order, and the texture radio should still trigger the lazy image-list load only when theDataStore.theFieldComboBoxTable is null.